In the engine race, checking and delivering an engine only send the token and the race id. The server never learns the actual state of the player's engine, including whether it is tuned. The server needs that state to judge the engine and the delivery correctly.

Right now both the check path (Api.MotorPruefen) and the delivery path (Api.MotorAbliefern, run inside Oberflaeche.RennenAnsagen) call the server with only login.Token and r.Id. The server therefore has nothing from the game to judge the engine by. I'll read the engine state through Spiel.MotorRennenStand and pass it as an extra argument on both calls. The read is told whether the race wants a tuned engine, based on r.MotorTuning == "getunt". Game objects have to be read on the main thread, and these calls run async, so I wrap the read in Mod.AufHaupt instead of calling Spiel directly from the background task.

For delivery, RennenAnsagen takes a Func<Task<MotorAbgabe>>. The lambda becomes async so it can await the main-thread read before calling the API. That also means the state is read when the delivery actually happens, not earlier. The Api signatures need the new parameter, and I still need to check that both endpoints accept it. A test should confirm that the tuning flag from MotorTuning reaches the request body on both check and deliver.